Several methods in YamiController use throwaway local names that hide what the values are. There is `aux` in the vertical repositioning logic, `go`/`go2` for the two hand effects in YamiHandCharge_2 and Powersyami, `temp` for the small-attack target object, and `bounds1`/`bounds2` for the capsule endpoints in CheckCapsulesLocation. Anyone reading or debugging the boss fight has to trace each value back to work out its role. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same positions, effects, parenting and collision checks.

The vertical repositioning block computes `desiredPos` from one of three anchors, `lastHitPosLowGO`, `lastHitPosMidGO` or `lastHitPosHighGO`. Which one it uses depends on whether the enemy is moving down or up and where it sits relative to `minY` and `midY`. In each branch it copies the anchor's position into a local called `aux`, overwrites its y with `desiredY`, and subtracts `transform.position`. The value is an anchor position, so I'll call it `anchorPos`. The existing comment already notes that the vector keeps the anchor's horizontal offset, and that reads more naturally once the variable is named for the anchor. The branch conditions and the comments stay as they are.

YamiHandCharge_2 and Powersyami each instantiate one effect on `boneArmLeftHand` and one on `boneArmRightHand`, named `go` and `go2`. The number tells you nothing about which hand. `goLeft` and `goRight` match the bone each one is parented to. Everything else stays untouched, including the 0.5 scale, the "Temp" tag, and the fixed Euler rotations on the right-hand charge (the instantiate rotation and the later localRotation). I considered pulling the shared spawn-and-parent steps into a helper. I'm not doing that here: the right hand in YamiHandCharge_2 uses a different rotation path, and a pure rename carries no risk of changing behaviour. Other methods, such as YamiHandCharge_small and the small-attack method, still use `go` for a single object, which is clear enough, so I leave them alone.

In the small-attack method, `temp` is an empty GameObject placed ten hand-to-spine distances out along the shot line and then assigned as `DestroySmallAttack.target`. `shotTarget` states that role directly. The `tpos` lookup through `FindChildRecursive("aragami:spine2", ...)` is not part of this rename. The method creates an empty GameObject on every shot and that object may never be cleaned up. That is worth looking at separately, but it is outside this change.

In CheckCapsulesLocation, `bounds1` and `bounds2` are the two sphere centres that `Physics.CheckCapsule` takes. One is at `radius` above `killPosition`, the other at `height - radius`. `capsuleBottom` and `capsuleTop` describe them accurately. The same names carry through to both `Debug.DrawLine` calls, and the green and yellow debug lines keep their meaning. The negated check and the true/false return values stay the same.

The edge cases are about scope. Every renamed variable is a local, so nothing outside its method can depend on the name. I need each rename to be complete within its scope, because a missed occurrence would either fail to compile or, worse, bind to a field of the same name. I should check that YamiController and EnemyController don't declare fields named `anchorPos`, `goLeft`, `goRight`, `shotTarget`, `capsuleBottom` or `capsuleTop`, since a local would then shadow that field. If they don't, no other file needs to change.

There is no logic to test. A successful build, plus a boss-fight playthrough or an existing test, should confirm that nothing moved: Yami repositions toward the same anchors, both hand effects appear on the correct hands, small attacks fly past the player as before, and the kill-position capsule check accepts and rejects the same spots.